The message-queuing round-trip test still points at the old display queue, `private$\display` through `MessageQueueType.Display`. The queue types are being renamed so that the display queue the state engine feeds has its own name, `FromStateEngineDisplay`. Until this test follows the rename, it either fails to build or checks a queue nothing uses, and the round-trip is no longer covered.

The test purges `private$\display`, registers a receiving CustomMessageQueue with a callback on `MessageQueueType.Display`, and sends two bodies through separate CustomMessageQueue objects on the same type. It then expects both bodies to arrive in order. Now that the queue types are renamed, the display-bound queue is `FromStateEngineDisplay`. Its path is probably `private$\fromstateenginedisplay`, which suggests the path is the lowercased enum name. That mapping still needs a check in the enum and queue code. I'll switch all three constructions and the purge together. If the purge kept the old path while the queues used the new one, leftover messages could break the ordering checks.

The test should keep pinning down the same thing: two sends from different queue objects reach a callback on another object, in order, and the JSON body arrives unchanged. Other code also publishes to `private$\display`, including the new ControllerService tests that activate the display. Whether those should move to the new queue needs a separate look, not an edit here.